The About page no longer compiles against the current models. The version block still uses the old business property kind, and the bare `Helper` reference is unclear. The page should build again and keep showing the app version with its edition label.

The About constructor fills `oinfo_version` with a `ContactMultiValueProperty` of kind `ContactPropertyType.Business`. That kind wraps a single string made from `Helper.Version` plus the trial or full edition label from `Strings`. The contact property kinds have probably been renamed: elsewhere `ContactPropertyType.Phone` becomes `PhoneNumber`. So `Business` should now be `Company`, the member meant for business or organisation info. I'm mapping the old name to its new counterpart rather than picking another kind, because the version block reuses the business-info template and should look the same.

The bare `Helper` name also needs pinning down. The project has a `DrateNor.TaggingContacts.ViewModels.Helper` namespace, so `Helper` can resolve to the wrong thing or become ambiguous. Other pages get the same fix. I'll add a using alias to `DrateNor.TaggingContacts.Utilities.Helper` instead of writing out the full name at each use, so the call sites stay readable. Any other page that calls `Helper.` still needs a look. A check should confirm the page builds and that the version line still shows the version and the matching edition label.